The maintenance installation wizard lets the window close without confirmation on the wrong pages: on the printer IP notice and the printer and machine setup pages. It should close freely only after Cancel or on the finish pages of installing and uninstalling. Elsewhere it should go through the cancel flow, so users don't abandon work midway.

The closing handler reads the WizardMaintenanceInstallationVM from DataContext. It skips the cancel logic when IsCancelButtonClicked is true, or when SelectWizard is Printer_IP_Noti_Page, Maintenance_Printer_Setup_Page or Maintenance_Machine_Setup_Page. On any other page it checks CanExecuteCancelling before deciding what to do. So the exemption covers middle-of-flow pages, where closing can leave an operation half done. Meanwhile the finish pages, where nothing is left to interrupt, still hit the cancel path.

I'm keeping the guard as it is and only swapping the three exempt steps for FinishedInstallationPage, UninstallationFinishSuccessful and UninstallationFinishUnsuccessful. The comment changes to match. The setup and notice pages then fall into the CanExecuteCancelling branch. I still need to check what that branch does on those pages, and whether the finish pages need anything else. A test should pin down three things: closing on each finish page or after Cancel closes the window freely, while closing on the former exempt pages goes through the cancel check.